The workspace window has tabs for GridGantt, Histogram, Split Bar Histogram, Task card, Alerts and Reports. Grid layouts, filters and pivot layouts that users store in the repository cannot be reached from it. A user cannot see which ones are stored for the workspace, save the current one under a name, load one back into the GridGantt tool, or delete one. The window should give each of the three kinds its own tab for this, working the way the Reports tab already does for report layouts. That way, a layout or filter saved in one session can be reused after the workspace is reopened.

Today the constructor adds a fixed set of tabs through AddTab. The last one is "Reports", which builds a ReportObjectTree and wires it up in InitReports. InitReports subscribes to the tree's popup events. Save calls SaveReportLayouts on the tree, Delete goes to Repository.Current.Storage.DeleteReportLayout, and Load asks gReportManager to create the report. Nothing like this exists for grid layouts, filters or pivot layouts, even though the storage and the GridGantt control probably already expose the pieces: GetGridLayouts/GetFilters/GetPivotLayouts, the matching Delete calls, SaveGridLayouts/SaveFilters/SavePivotLayouts, and LoadGridLayouts/LoadPivotLayouts. I need to confirm those signatures when I wire them in.

The three new tabs differ only in the folder type, the stored list, and three actions: save into a folder node, load an item, and delete an item. Writing three copies of InitReports would repeat the same four event subscriptions three times. Instead I plan one generic InitTree<T> constrained to UserData. It copies the typed list into a UserDataList, calls ObjectTree.Init with the folder type, the login, gConfiguration.AllowAdminMenues and GetLogSource(), and subscribes Add and Save to pSave. Add behaves like Save, because in both cases the tool's current state goes into the chosen node. Delete and Load cast e.FolderHierarchyData.UserData to T and pass it on. A plain ObjectTree is enough, since the report-specific tree only matters for reports.

The buttons are Add, Delete, Load and Save. Copy and Edit are left out, because nothing here can edit a saved layout beyond overwriting it. Filters are the odd case: there is no LoadFilters on the control to hand the filter back to. So the Load action builds an ActiveFilterStringList from the stored item with ActiveFilterStringList.Create and passes it to the form's existing ApplyFilter. That way the filter reaches the tools through the usual path rather than going only into the grid. This needs a using for BRAVEBEX.Proteus.Configuration.Filter.

The lists are read from lRepository.Storage once, when the tab is built. Deletes go straight to the repository with pWorkspace. I still need to check that ObjectTree removes the deleted node itself, as it presumably does for reports. I also need to check that the save calls, whose extra boolean arguments I pass as true, store the item under the workspace, so a reopened workspace finds it again. The pivot tab relies on the GridGantt control having a pivot view. Whether LoadPivotLayouts tolerates that view being unused needs a look.

No other code has to change, except the existing test that lists the tab captions. It now expects "Grid Layouts", "Filters" and "Pivot Layouts" after "Reports", in that order.

A new test should round-trip through a reopen. It hides the Name column and adds a grid layout through the tree's Add dialog. It sets an active filter string and adds it as a filter. Then it closes the window and reopens the file. After reopening, the grid should show all columns and its rows again, which shows that nothing was loaded automatically. Each tree should list the saved caption. Loading the layout should hide Name, and loading the filter should restrict the rows. That covers listing, the save path and both load paths.